The complaint gRPC service has several rough edges. Documents attached when a complaint is updated lose their unit number, while documents added on create keep it. Stored file names can carry directory parts from the client, and they should keep only the plain file name. Updating a complaint crashes when the looked-up user is missing. Fetching a single complaint document should require one of the usual signed-in roles. The date-range complaint query fails when either date is left blank, and it drops complaints filed later on the "to" day. All of these should behave predictably.

Today the create and update paths build complaint document records by copying `item.ModifiedFileName` straight from the request. The update path also never sets `UnitNumber`, so documents attached during an update lose their unit. I want both paths to store only `System.IO.Path.GetFileName` of the supplied name, so a value with folder segments becomes a bare file name. I also want the update path to carry `UnitNumber` like create does. I am stripping the name rather than rejecting the request so existing clients keep working. I still need to check how files are written to and read from disk elsewhere, so the stored name matches the real file.

The update notification reads `selectedUser.AccountUserName` without a null check. If no user is found, the whole update fails after the data work is already done. A null-conditional read leaves `EmailToId` null instead. Whether `SendNotification` copes with a null recipient still needs a look. `GetComplaintDocById` has no role attribute of its own. I'll give it the same `SuperAdministrator,Administrator,ManagementAdmin,User` list the other methods use, in line with the role tightening going on in the residence, announcement and facility booking services.

In the date-range lookup, `Convert.ToDateTime` throws on an empty string, so a blank filter fails the call. A blank `FromDate` should mean `DateTime.MinValue` and a blank `ToDate` should mean `DateTime.MaxValue`. A parsed `ToDate` is midnight, which leaves out everything later that day. I'll move it to the last tick of that day with `.Date.AddDays(1).AddTicks(-1)`, the same fix I'm applying to booking end dates. Tests should cover these cases:
- blank dates return every complaint for the unit;
- a complaint stamped late on the `ToDate` day is included;
- a name with folder segments is stored bare;
- update keeps `UnitNumber`;
- a missing user does not throw.